On the topic list page, the pager links at the top and bottom point to FBTopicList.aspx instead of the page they belong to. Clicking a page number sends users to the wrong page. Paging should keep users on TopicPost.aspx and show the requested page of results.

The method that sets up paging stores ShowCurPage in Session["P"]. It then sets up both PageTool1 and PageTool2 with PageIndex, PageSize, TotalCount (from iRecordQuantity), PageStyle 1 and ShowCount 10. Both pagers also get PageUrl "FBTopicList.aspx". That file name looks left over from an older name of this list page, so every generated page link leads somewhere else. The fix is to point PageUrl at TopicPost.aspx on both pagers, leaving the other settings as they are.

I keep it a relative name, as it is now. The pager probably adds the page parameter to it, and the browser resolves it against the current folder. I still need to check how PageTool builds the query string so that "TopicPost.aspx" resolves under the Topic folder. Other pages may also link to FBTopicList.aspx and need a look. Related redirects elsewhere are moving to /Main/MiniMessage.aspx. A test should check that both pagers' links target TopicPost.aspx and keep the page index.